The app-setting privilege, group and flag enums have been reworked across the server, and the four merge-to-case-parties settings still use the old member names (the sysadmin visibility/edit/import-export privileges, the Merge group and the application-restart flag). They need to move to the new vocabulary so the project builds again. The settings must keep their current keys, defaults and descriptions. They should stay reachable by the same kind of administrator, still be grouped with the other merge settings, and still signal that a restart is needed where they do today.

This class declares four DBAppSetting entries for merging to case parties: AllowUnlinkCaseFromDossier, SendToRecipientsAfterMergingIsEnabled, DossierMergedToCasePartiesKeyword and AlwaysAssignKeywordToDossierIfMergedToCaseParties. Each one sets privileges to VisibleForSysAdmin | EditableForSysAdmin | AllowImportExport and puts itself in DBAppSettingGroupEnum.Merge. The first two also pass DBAppSettingFlagEnum.ApplicationRestart, set onParseFailed to null and emptyIsDefault to false. The two keyword settings pass no flags argument. All four ask to log an error when the database has no row.

The cause is outside this file. The privilege, group and flag enums now use a PrivaVia-oriented naming scheme. Related settings elsewhere move the same way: InstallerandMaintainer becomes PrivaViaInstaller, BrugertilKonfiguration becomes General, AllServers becomes EnvironmentSetting, and Default or None becomes Empty. This file has to follow, or it won't compile against the new enums.

I'm keeping the change to a one-to-one translation at each call site, not redesigning the access model. The old sysadmin visibility and edit bits both map to PrivaViaSuperSetter, and the import/export bit maps to PrivaViaSetter. Written out term by term, the expression becomes PrivaViaSuperSetter | PrivaViaSuperSetter | PrivaViaSetter. The repeated operand has no effect under bitwise OR and could be folded into one term later without changing the value. The Merge group maps to MergeFields, and ApplicationRestart maps to RequiresRestart. I'm leaving the keyword settings without a flags argument, just as they are now, so whatever default the constructor applies still holds. Adding a flag there would change behaviour in a way the task doesn't ask for.

Some things have to stay fixed. The setting keys are how values are found in the database, so I won't touch them. Defaults, descriptions, onParseFailed, emptyIsDefault and logErrorIfNoItemInDataBase also stay as they are. I still need to check how the new enum members are defined. If PrivaViaSuperSetter and PrivaViaSetter are not plain bit flags, OR-ing them may not mean what the old expression meant. I also need to confirm that MergeFields is the group the admin UI uses for merge-related settings. Other merge settings, and any code that filters by the old Merge group or reads ApplicationRestart by name, probably need the same rename. The constructor overload for named arguments also needs a look, since in another file the parameter names themselves change (name to appSettingKey, group to groups). Here the named parameters already read privileges, groups and flags, so they should still bind.

A test should check, for each of the four settings, the key, the default value, the resulting privileges value, the group and the flags. It should confirm that AllowUnlinkCaseFromDossier and SendToRecipientsAfterMergingIsEnabled carry RequiresRestart, and that the two keyword settings keep the constructor's default flags. It should also confirm that reading a setting that has no database row still logs an error and returns the default.